The single-line XML doc comments on OnAnimatorEvent and CreateSkillCG in PlayerAnimationEventReceiver don't match the multi-line summary style used elsewhere. They should be reformatted for consistency and easier reading in tooltips and diffs. Behavior must not change.

PlayerAnimationEventReceiver has two public methods whose summaries are packed onto one line: OnAnimatorEvent, which forwards an animation event by method name to AnimatorCtrl when it is non-null, and CreateSkillCG, which calls OnAnimatorEvent with "CreateSkillCG". The wording itself is fine. The problem is that the inline summary tags break the usual convention of putting the opening tag, the text and the closing tag on separate lines. Other files are probably getting the same treatment, so this class should match.

I'll split each summary into the three-line form and keep the Chinese text word for word. I won't rewrite the text or add param tags, since that would go beyond a formatting pass. No method bodies, signatures or names change. That matters because Unity animation events bind to public method names like CreateSkillCG, and a rename would silently break clips. No test is needed beyond confirming the project still compiles and the animation events still fire.